The start and end date pickers on the PlanCta screen should reload the grid, the totals and the VENDAS row whenever the chosen date changes. Today they react to the picker's text rather than its date value. The same fix is wanted on the other date-driven screens.

Right now dtpDataIn_TextChanged and dtpDataFi_TextChanged are wired to the pickers' TextChanged event. Each one calls CarregaGrid3 and then rebuilds the totals through a ClnVendas instance. On a DateTimePicker, TextChanged follows the displayed string, not the selected date. So the reload is tied to the wrong signal, and it probably misses or repeats refreshes in ways that do not line up with real date changes. ValueChanged is the picker's own event for a new date, so I rewire both handlers to it.

I keep the method names and bodies as they are. Only the Handles clause changes, and the two handlers stay in step as their comments ask. Renaming them would add churn for no gain. The other date-driven forms, and the company and origin combos elsewhere, need the same switch to ValueChanged or SelectedIndexChanged. Any code that sets Value during Load probably still triggers a reload and needs a look. A test should check that picking a new start or end date reloads the grid and totals once per change.